When the field lookup is opened with a field-kind filter other than Alphanumeric, such as a numeric or date filter, no fields appear at all. Fields whose kind matches the requested filter should be listed for every filter. Alphanumeric should keep its current extra behaviour of also listing Variable and Technical fields.

Right now the inclusion test lets a field through only when fieldKindsFilter is None, or when the filter is exactly ReportFieldKinds.Alphanumeric and the field matches it or is exactly Variable or Technical. The bitwise check, (fieldDesignInfo.FieldKinds & fieldKindsFilter) == fieldKindsFilter, sits inside the Alphanumeric branch, so any other filter value makes the whole condition false. That is why a non-Alphanumeric lookup comes up empty.

I'll move the bitwise match out to its own alternative, so it applies to every filter. The Variable/Technical exception stays limited to the Alphanumeric filter, which matches the comment about those kinds. Because the check needs all of the filter's bits, a combined-flag filter still only matches fields carrying every requested kind. A test should check three things: a Numeric filter lists numeric fields, Alphanumeric still lists fields that are exactly Variable or Technical, and a non-Alphanumeric filter does not list fields that are only Variable.